The HCM 2000 urban street class lookup used by the arterial level-of-service report is a private helper inside the report writer, so it cannot be unit tested. I want it callable from tests, so that a wrong class caused by speed thresholds or signal spacing gets caught.

Today `FindArterialClass` is a private static on `SynTReportWriter`. It computes the speed the links allow from distance over travel time in tenths of a second, which is in mph whether or not `bMetric` is set. It returns class IV up to 29 and III up to 35. In that middle band it drops to IV when the average segment length is under 660 ft (2000 in metric). It returns II up to 45 and I above that. The arterial report reaches it through the `DoRunReport_DoFindClass` delegate.

I'll move it, unchanged and public, onto `SynTArtLOSInfo`. That class already holds the LOS speed tables and the class names. The report will then bind the delegate to `SynTArtLOSInfo.FindArterialClass`. Widening the writer's visibility to tests instead would tie the tests to the report plumbing.

The tests should pin a 30 mph base case at 2 miles in 4 minutes, which is class III with long segments and IV with short ones. They should also cover roughly 25, 40 and 50 mph, and a zero travel time, which gives speed 0 and so class IV.